When a publication's change pack is too large to open, the user is told with a notification styled as a success, while the log records a warning. The notice should be shown as a warning so users see that opening was blocked.

In PublicationViewModel, when RequestPack.ChangesCount is above 1000, the code looks up the "_DataIsToBig" resource and passes it to notifier.Notify with NotificationType.Success. It then logs the same text with NotificationType.Warning and returns, leaving SelectedPublication unchanged. The comment above even notes the mismatch. The user therefore gets a success-styled popup for an operation that was refused, which is misleading. The cause is simply the wrong enum value in the Notify call.

The fix is to pass NotificationType.Warning to Notify, matching the logger call, and to update the comment to say that both record a Warning. Making it Error, like the data-problem branch above, is also possible. But the log already treats this case as a Warning, so I keep the two consistent. The 3.0 duration, the other arguments and the early return stay as they are. A test should drive ChangesCount to 1001 and assert Notify receives Warning, Log receives Warning, and SelectedPublication is unchanged. It should also check that exactly 1000 still opens.